The MessageProcessingResult enum has piled up around thirty alias names (Failed, Ignored, Blocked, DroppedPermanent, DroppedAllowRedrop, Dropped, UndeterminedErrorOccurred, and many more). All of them map onto just four outcomes the router acts on: Success, Retry, Skip and Error. Handlers each use their own spelling, so a reader cannot tell at a glance whether a return means "skip for now" or "drop for good". The enum should be reduced to the four real outcomes, and every agent handler should return those names. Routing behaviour must stay exactly the same.

In the appointment handler I see a mix of DroppedPermanent, Dropped and DroppedAllowRedrop. Going by the enum's alias table, DroppedPermanent and Dropped both equal Error, and DroppedAllowRedrop equals Skip. So the names suggest three different behaviours but there are really only two. Dropped is the worst case: it sounds mild, but it is a permanent drop. The cause of all this is the enum itself. Because every alias compiles to one of four values, nothing ever forced people to agree on names.

I could keep the aliases and mark them obsolete, or just change the doc comment. But either way the misleading names stay usable, and new code would keep picking them up. Deleting the aliases lets the compiler find every remaining use. So I remove them from the enum, trim the doc comment so it no longer talks about names agents use, and go through each handler replacing each alias with the canonical value it already had. In this handler that gives the following. The missing source user, the unknown destination user, the unresolved external id and the unresolved external deletion become Error. SkipMessage, an equal hash and a recurring appointment become Skip. These values are numerically the same as before, so the router sees no difference.

The one thing I must not do is "fix" a mapping while renaming. For example, the external-id case says "dropping action", and someone might argue it should be Skip. But it was Dropped, which equals Error, so it stays Error. The same goes for the task handler: Blocked and Failed become Error and Ignored becomes Skip. In the recurring handler, UnableToRetrieveDestinationUser, UndeterminedErrorOccurred and IgnoreMessage translate the same way. Any other files that still use an alias will stop compiling, so I need to search the whole project for every removed name, including CONSUMED, INVALID and the spelling Sucessful.

Tests should pin down the mapping for each handler path. A missing source user and an unknown user return Error. A skipped message, a matching hash and a recurring appointment return Skip. A missing external id and an unresolved deletion return Error. A test should also check that the enum has exactly four members, so aliases do not come back.